The signature sheet is not active in the signing flow. On the first signature of a PDF, the sheet is never appended, so the signed file lacks it. Marks placed at page 0 resolve against the original page count, not against the count with the sheet added. Manually sent positions that fall on sheet pages are never rejected. The sheet is also missing from document creation, flow edits, imports and freezing after signing. The validation stamp on upload is likewise inactive. Both features should work end to end, so signed PDFs carry the sheet and marks land where they are meant to.

In this signing service, the first signature of a PDF that is not forced to CAdES passes straight to EditFileBeforeFirstSignatureAsync. The branch where the sender signs first with no flow action stamps all unstamped marks with StampAllMarksAsync. Neither path calls signatureSheetService.AppendTo. The page-0 resolution sets pagesToBeSigned to numberOfPages unconditionally. The private checkNoPositionOnSignatureSheet is compiled out entirely. All of this sits behind a SIGNATURE_SHEET symbol whose comment says the site's Document holds no sheet and SignatureSheetService builds only FootnotePage. In practice the feature is dead code in every build that does not define the symbol.

The fix is to remove the fences so the sheet code always compiles and runs, rather than defining the symbol or adding a runtime switch. That only works if Document can now carry a sheet and the service supports AppendTo, PagesIncludingSheet and the rest, so I need to confirm those members exist before removing the guards. The same fences must come out elsewhere too. That includes the flow-edit refresh, ValidatePrePositioningAsync, ApplyAsync and ValidateMarksTheFootnoteCannotCarryAsync on creation and import, ReconcileAsync on a positioning change, and FreezeAsync after signing. It also includes RememberPageCount on upload, the AppendTo on the stamping path that excludes CMS-stamped marks, and the call site of checkNoPositionOnSignatureSheet. The VALIDATION_STAMP fences around addValidationStampAsync come out in the same pass, so its writers have to exist as well.

Ordering matters. The sheet is appended before any stamping, so marks are stamped on the file that includes it. On a first signature the file does not yet contain the sheet, but it will before signing. So page-0 marks resolve against PagesIncludingSheet only when isFirstSignature is true. Otherwise numberOfPages already counts the sheet. Non-PDF and CAdES-forced documents skip the first-signature append, which keeps earlier signatures valid. In the position check, null positions are ignored and only the first offending position is reported, with AttemptedPage and LastPreSheetPage. The check runs before any mark is collected or saved, so a rejection leaves nothing changed.

Tests should pin several cases. A first PDF signature should produce a file with the sheet appended. A page-0 mark on that signature should land on the true last page, counting the sheet. A later signature should resolve page 0 against the file's own page count. A manual signature, initials or authentication-stamp position on a sheet page should be rejected with the reported page numbers. A CAdES-forced document should get no sheet in that branch.